The settings-loading code reads its values through hard-coded numbers: item ids 24 and 25 for the timeout and drive letter, and a 1280-character buffer size repeated in several places. It also copies values into throwaway variables such as text, text2 and text3. Nothing ties those literals to the item-name list they index, and the buffer size is set separately in different places. Reading should stay exactly the same, but each id and size should be named, so a reader can tell which setting is meant.

The loader opens a StringBuilder of 1280, sets itemValueLen to 1280, and calls HT_ReadINIFileW with 24u for the timeout. It converts the result with Convert.ToInt32 when the result is non-empty, then does the same with 25u for the drive letter, appending ":\\". It also reads the PSD disk file path into a third 1280-sized builder and keeps the first three characters. Each read goes through a temporary string (text, text2, text3) that is used only for a length check or a single Substring call. The item-name list carries a comment warning that other code uses the literals 1, 18, 24 and 25 for its entries, and this function is one of those places.

I plan to name the two item ids and the buffer size instead of writing the numbers inline, and to test itemValue.Length on the StringBuilder directly instead of copying into a string first. StringBuilder.Length equals the length of its ToString result, so both empty checks behave as before, and the drive root still comes from ToString().Substring(0, 3). get_EDSSetting currently sizes its buffer at 256 on its own, so I also want it to use the shared size, so there is one place to look. Any spot where that changes the buffer length passed to native code needs a check that the native side accepts it. Once this function uses names for 24 and 25, the enum comment's list of literals needs a look before it is trimmed.

A test should read a numeric timeout and a letter such as "E" and check for "E:\". It should check that empty values leave the cached fields unchanged, and that a path like "D:\dir\file" yields "D:\".